When the desktop program is started by the command line and no telemetry choice is saved yet, the command line's call goes unanswered until the user closes the consent dialog. The remoting server should already be answering while the consent question is on screen.

In the startup handler, after the main window is shown, the code shows the telemetry consent dialog modally with ShellWindow.ShowDialog whenever consent.HasChoice is false. Only after that does it call StartRemoting(workspaces). Because the dialog is modal, startup halts there. A command-line invocation that launched the program is waiting to reach the remoting server, and it gets no answer until the user deals with the consent question. That can be a long wait on a first run.

The fix is to call StartRemoting before the consent check. The main window and navigation already exist by then, so the server has something to act on. Opening the workspace from e.Args[0] stays after the dialog. That order keeps the same behaviour for the argument path.

I also update the class summary so it states the order and the reason for it. A test should start with no saved choice and assert that the remoting server is listening while the consent dialog is still open.